In the flyer info tour, and in the Informational scene too, the topic menu is hidden when a topic opens, but only its alpha is set to 0. The invisible menu still catches taps, so inside the radio, app or multiroom topics, taps meant for the topic's own buttons can land on menu entries nobody can see. Reopening the wireless topic can also be undone by a pending hide of the Wireless object that is still queued. Inside a topic, the hidden menu should let taps pass through, and the menu should take taps again when it reappears.

Right now every topic entry point sets Topic.alpha to 0, and every exit back to the menu sets it to 1. The CanvasGroup's blocksRaycasts is never touched, so it stays at whatever it was, most likely true. The invisible Topic group therefore keeps intercepting raycasts over the Next buttons, the app steps and the multiroom steps. The Next groups already pair alpha with blocksRaycasts, so following that same pattern for Topic keeps things consistent. I set blocksRaycasts to false wherever alpha goes to 0 and to true wherever it goes back to 1. That covers the radio entry and exit, the app entry and exit after AppNext4, and the multiroom entry and exit after MultiNext4. I could add a helper, but the rest of the file toggles these fields inline, so I keep it inline.

The wireless topic has a separate problem. A "WirelessOff" coroutine is probably started by name when the user leaves that topic, and it later deactivates Wireless. If the user reenters before it fires, Wireless.SetActive(true) gets undone. Stopping that coroutine by name just before activating Wireless fixes this. The string form only matters if the coroutine was started with the same string, which I should check.

Informational has the same structure, so it gets the identical edits. The shared tour test helper InTopic should check the alpha and blocksRaycasts pair together, so every topic entry and exit path in both scenes pins both properties. That way a future path that only sets alpha fails the test. Any other place that sets Topic.alpha, for example Aim or Quit, still needs a look to make sure the two stay paired.